One test in the game-logic suite clears the popup's private "animator" field through raw reflection. It hard-codes the declaring type, AnimatedWinPopup, and the binding flags. It should use the test helpers the other tests use, so the suite reads consistently and is less fragile.

The FreeSpinsOutro test checks that the button hides the view at once when there is no animator. To set that up, it calls typeof(AnimatedWinPopup).GetField("animator", BindingFlags.NonPublic | BindingFlags.Instance) and sets the field to null on the outro part. This ties the test to the exact declaring class and the exact flags. If the field moves to a base class or is renamed, GetField returns null, and the test fails with a null reference instead of a clear message. It is also the only reason the file imports System.Reflection. I'll replace it with Scene.Set(outro, "animator", null). That is probably the shared helper for poking private members on scene objects, but I still need to check that it finds non-public instance fields and accepts a null value.

After that, System.Reflection has no other users in the file, so the import goes. The test's meaning stays the same. The assertions after Engine.Click and Engine.Step still check that the view hides at once with no animator, and that is the point of the test.